The F2 shortcut for the Model button does not respond in the situations where users expect it. It sits with the group of function-key shortcuts handled first, not with the later group that also handles F1 (login). Pressing F2 should reach the Model screen under the same conditions as those later keys.

The key handler has two else-if chains. The first maps F12 to btSetting, F11 to btLog, F8 to btHistory, F2 to btModel, F4 to btClear, F5 to btI and F6 to btO. The second, later chain opens fLog in one branch and sends F1 to btLogin. Which chain runs depends on the surrounding conditions, and I still need to read those exactly. Because F2 lives only in the first chain, it probably does nothing whenever control takes the second path, while F1 in that path does work.

The fix is to take F2 out of the first chain and put it in the second, just before the F1 branch, and call btModel.PerformClick() the same way. I don't duplicate it in both chains, so one key press can only map to one action. Whether btModel itself is enabled in each state is still a separate question. A test should press F2 in the state that reaches the second chain and confirm Model opens once. It should also confirm F1 still triggers login and that F4, F5, F6, F8, F11 and F12 behave as before.